On the document list screens (purchase orders, receivings, sale orders and the like), pressing New and then closing the dialog without saving adds an empty "New" row to the list that was just searched. The same stray row appears when a sale order is saved after a search that found nothing. The list should stay exactly as searched when a new document is abandoned. A document that was really saved should still show up, and the next search should list it. Masters that rely on the grid to add their newly saved record must keep working.

Today ReLoadData(item) only redraws when the item is null or the grid has no bound list. Otherwise it looks the item up with list.IndexOf. If the item is missing, it either replaces the focused row (when the item is a copy of that row, not in Insert state, with the same keys) or appends it, then focuses it. The document lists pass their new document back after the dialog closes, even when it was closed unsaved, so that empty object gets appended. The screens that append a saved document themselves probably leave the grid to place only the saved one, so the extra empty row comes from here.

I don't want to stop appending altogether, because several masters depend on it for their new records. So I compute the index up front. If the item is not in the list and looks like a document that was never saved, it only gets the plain redraw. A document is something with an HDATE property and a property whose name ends in "DetailList". It counts as never saved when its HNO is an empty string. HDATE can be filled in by the dialog before saving, so I can't use it as the signal; HNO is assigned only when the document is first saved. Detail lines also carry HDATE and HNO but have no DetailList, so a register's new lines are still appended. I check with reflection so no screen has to change.

A test should open two searched document lists, press New and cancel, and check that the row count is unchanged. It should then save a sale order after an empty search and check that no empty row remains and that the next search lists the order.